In the operation-adding code, the flag that records whether an operation with the same code and name already sits in the tree is called `uniqName`, but it means the opposite: it is true when a duplicate exists. The name misleads readers and should say what the flag holds, with no change in behaviour.

Right now the loop walks `m_operTree.Nodes` and sets `uniqName` to true as soon as any node's text contains `nodeText`. The loop stops on that, and the user then gets the "operation already present, add another?" prompt. So the flag really means "duplicate found", while its name says "unique". The comment next to it even says the flag is true when a match exists. Anyone reading `!uniqName ||` in the condition would think the prompt fires for unique names, which is backwards.

I'll rename it to `duplicateName` in the declaration, the loop guard, the assignment and the `if`. The logic stays the same. I won't flip the meaning and invert the conditions instead, because that would touch the logic for no gain. The substring match with `IndexOf` stays as it is. This belongs with the other naming cleanups in the same namespace (`docCode`, `activeTool`, `renderResult` and others). A test should pin down that adding an existing operation still prompts, and that a new one is added without a prompt.